Saving a log from the GPS fails or produces unusable GPX on machines whose regional settings use a decimal comma. Coordinates and elevations come out as "46,505123", times are in the local date format rather than GPX's UTC form, and a waypoint or track name containing "&" or "<" produces XML that won't load. A unit or disk file with no track, or a track with no points, also crashes instead of saving the waypoints. Saved files should be valid GPX 1.1, load back identically under any culture, and still save when there is no track data.

BuildGPXFile assembles GPX by string concatenation. It calls plain ToString() on Latitude, Longitude and Altitude, so under a culture such as de-DE the decimal separator is a comma. It pastes wpt.Identifier and firsttrack.Identifier into name elements unescaped, so an ampersand or angle bracket breaks the document. Metadata time is DateTime.UtcNow.ToString(), and ConvertGarminTime formats the epoch plus seconds with gt.ToString(). Both are current-culture strings, not xsd:dateTime. On the read side, DownloadGPXWaypoints and DownloadGPXTracks parse numbers and times with the current culture too. So a file is readable only on a machine with the same settings, and other GPX tools can't read it.

I'll fix the values at the point where they are formatted and parsed, not restructure the writer. Numbers get CultureInfo.InvariantCulture both when written and when read through Convert.ToDouble. Names go through SecurityElement.Escape. Rebuilding the writer on XDocument, as the readers already do, would also escape names and is tempting, but it is a much larger change to a method other code depends on. Escaping the two name fields and fixing the number formats covers what is actually broken.

For times, the "s" sortable format with a literal "Z" appended gives xsd:dateTime without fractional seconds, so 86400 becomes "1990-01-01T00:00:00Z". I'll use it for both the metadata stamp and ConvertGarminTime, and update the doc comments that currently promise current-culture output. When reading trackpoints, I'll parse with DateTime.Parse, the invariant culture and DateTimeStyles.AdjustToUniversal, so a "Z" time comes back as the same UTC clock time. Subtracting curLongTime then gives the original seconds. The epoch string "31 December 1989 00:00:00" also needs the invariant culture, since its month name is English.

The empty cases are the other crash. DownloadGPXTracks calls trackpts.First(), which throws when the document has no trk. Switching to FirstOrDefault and returning the empty gpxTracks lets waypoints through. A trackpoint with no time currently becomes DateTime.MinValue and a large negative offset. I'll map it to 0, the epoch itself. The caller needs matching guards: in the device branch it indexes AllTracklogs[0] with no count check, and the disk branch reads Trackpoints[0]. I'll keep gpsTrkLog empty when no tracklogs come back. With no points, I'll set firstTrkDate to DateTime.MaxValue so no waypoint file matches. That caller still parses ConvertGarminTime's output with Convert.ToDateTime. A trailing "Z" probably makes it a local-kind time, so I need to look at whether its day comparisons still group points correctly.

Left alone: the cmt timestamp is an int and formats the same in every culture, and Convert.ToInt32(bp.Dt) still throws on a non-integer cmt. The 68-year limit on the int cast is also unchanged.

Tests should run the save under de-DE with names like "FISH&CHIP" and "Ridge <walk>". They should check that the file loads with XDocument, that lat and ele parse via XmlConvert, and that the names unescape exactly. The metadata time should parse as xsd:dateTime, and trackpoint times should read as "2024-05-01T12:00:00Z"-style strings. The map notes should carry the same names and coordinates. Separate cases should cover a unit file with waypoints but no trk, and a disk Current.gpx whose trk has an empty trkseg. Both should save and be filed on the map without throwing.